ErsReport should build cleanly under the project's current imports and compiler options. As it stands it probably depends on how a partial namespace name resolves and on loop-variable type inference. Fixing this matters because a module that won't compile blocks every ERS report check. How the workbook is checked and reported must not change.

The module catches the XML parse failure as Xml.XmlException. That partial name only works while `Xml` resolves to System.Xml through an imported System namespace, with nothing else in the project named Xml competing for it. The layout loop over `expected` declares no type for `layout`. Under Option Infer Off that variable becomes Object, and with Option Strict On the later uses of layout.Key would be late-bound and rejected. The project probably now imports System.Xml directly, or compiles with stricter options. I still need to confirm which.

I'll write the plain XmlException, which relies on that import. I'll also give the loop variable an explicit KeyValuePair(Of String, XElement). I still need to check that `expected` really is a dictionary keyed by sheet name with XElement values, or the explicit type will not convert. Neither edit should change behaviour. A test should show that a malformed-XML workbook still produces the "unreadable XML" error, and that an unexpected or missing sheet is still reported as before.